In the fifteen-puzzle minigame view, the minigame type can only be written in a doubled, fully qualified form because a namespace and the class share the name Minigame. This is clumsy and easy to get wrong. The view should refer to the type by its plain name, with unchanged behaviour.

Right now the view's constructor reads _app.Minigames.Fifteen into a local typed Minigame.Minigame to compute the easy, medium and hard star rewards. GetReward does the same inside the TimeUpdater.SynchronizeWithGameThread callback before calling m.GetReward(size, effectiveProbability). The doubled name is needed because, inside ExponentialIdle.View, the simple name Minigame probably binds to a namespace before it reaches the class. A using directive at the top of the file would not fix that: the compiler searches enclosing namespaces like ExponentialIdle before it looks at the file's usings. The real fix is to reorganise the namespace so the class owns the name. After that, this file only needs the plain type name.

Other files that qualify the type, or declare members in that namespace, probably need the same update, and I still need to check them. Nothing about the reward logic changes: EasySize, MediumSize, HardSize and the effective-probability calculation stay as they are. The check is that the project compiles with the plain name. Star rewards shown for each size should match what they were before.